In CanSwap, one of the allowed square types is written as the raw value mType == 0, with a comment explaining it is the enum's zero value. This is hard to read and easy to break if the enum changes. The check should name the cleared type directly, like the other allowed types, with no change in which squares can be swapped.

Right now CanSwap lets a square take part in a swap if its mType is 0, COVERED, COVERED_TWICE or INVISIBLE, and it is occupied. The 0 stands for the enum's zero value, and only the comment says what it means. The other allowed types are named members of SquareType, so the literal stands out. It also stays correct only while the zero slot of the enum keeps that meaning.

I'll compare against SquareType.CLEARED instead and reword the comment to name cleared, covered and invisible as the allowed types, with sticky and dripping still excluded. This assumes CLEARED really is the zero member. I need to confirm that in the enum declaration before relying on it, since otherwise behaviour would change. The occupancy check stays as it is. A test should pin down that a swap between two occupied plain cleared squares on a level still goes through, and that COVERED squares stay swappable.